Several local variables in the news scoring, the high/low smoothing and the weekly session timing code have names that are unclear or misleading. One is named "Guessable" but feeds the probability totals. Others, such as tfinalprob, mzero, x33, x31, sodt and ncdt, are opaque. Anyone reading or changing this numeric code must trace each variable back to learn what it holds, and that slows review and invites mistakes. Rename these locals so each name says what the value represents. Behaviour must stay exactly the same: same results, same order of operations, same clamping.

The news scoring loops compute an age weight, 100 minus the truncated hours times Logic.UNIV_PIP_UNIT, clamped at zero. They store it in MarkdownRatio_Percentage_Guessable, scale it by impact into MarkdownRatio_Percentage_Strength, and add or subtract it from Bullbuf.PercentProbability. The value is the probability contribution, so "Guessable" misleads. I'll rename it MarkdownRatio_Percentage_Probability so it pairs with the existing _Strength variable and matches the field it feeds. The same pattern appears in both the base-currency loop and the counter-currency loop, and both use the one local declared at the top, so every use has to change together.

In the combining step, tfinalprob holds counter probability minus base probability. Its sign picks which side sets ChartDirection, and its absolute value becomes ns.Probability. probabilityDifference says exactly that. I'm not touching the logic. Strength is still the signed difference of the two strengths and can still be negative, and the comments keep describing that.

In the smoothing code, mzero is the index gap between the last two recorded highs or lows, forced to 1 when it is zero so the slope division stays finite. spacing describes it better. I'll use the same name in the high branch and the low branch, since the two are declared in separate scopes and cannot collide. The loop counters x33 and x31 walk from offcur down to 0 and write SmoothedHighValues and SmoothedLowValues. I'll call them highIndex and lowIndex, and I'll update the comment that mentions x33 so it still matches the code. I considered a more generic name such as i. Distinct names read better in two loops that sit so close together and look so alike.

In the session timing code, sodt is the Sydney open moved back to Monday, and ncdt is the New York close moved forward by a day count that depends on the weekday. I'll name them weekOpen and weekClose. openspan stays as it is, because it is reused for both spans and the name is already clear enough.

This is renaming only, and the main risk is a missed reference or a name clash. Each new name has to be free in its scope. I still need to check that nothing else in those methods already declares probabilityDifference, spacing, highIndex, lowIndex, weekOpen or weekClose. A successful compile confirms that no reference was missed. These are locals, so nothing outside the methods can depend on them.

The existing behaviour should be pinned by tests, and they should pass unchanged after the rename. For the news scoring: a release 3.7 hours old with a High impact and a "better" result gives probability 70 and strength 70. Medium gives 35 and Low gives 17. A release older than the clamp limit contributes 0. For opposing sides, base 70 and counter 40 give probability 30 in the base direction. For smoothing: a high of 1.2100 at index 4 with cstart 1.2060 puts 1.2080 at index 2, and index 0 equals cstart. For the session timing, MinutesOpen and MinutesTillClose should come out the same on each weekday before and after the rename.